The web message registry pairs request and response types by their position in the exported-type list, not by name. If the two lists come out in a different order, a request gets linked to the wrong response. Type selection is also loose: any type whose base type's full name contains "web.request" or "web.response" is counted. I want each request paired with the response of the same name, and only real request and response types counted.

Today message_mapping collects requests and responses from GetExportedTypes. It filters on BaseType.FullName.Contains("web.request") or "web.response". It then stores requests[i] against responses[i] in m_mapped_message in both directions. The only check is that the counts are equal, so a pairing is right only if reflection happens to return both lists in the same order. Nothing guarantees that. The substring filter can also pick up unrelated types whose base name merely contains those words, which shifts the counts or the positions.

I'll filter on the exact base type, BaseType == typeof(request.header) or typeof(response.header). That is strict and survives renames of other namespaces. For each request I find the response with the same Name and store that pair both ways. I keep the count check. A name lookup still has an edge case. If a request has no response of the same name, Find returns null and the add will probably fail on the null key. A test should check that every request maps to the response with the same name and back again. It should also show that a mismatched name surfaces clearly rather than pairing silently.

Separately, the log alias moves from common.console to common.log. The calls that use it still need a look to confirm they compile against the new target.